The union test file, like other test files, labels its header and nearly every test with job numbers such as "J74" or "J87 check" that point into a jobs list document at shared/jobs/jobs.md. Those numbers mean nothing to someone reading a test on its own. They also go stale whenever the list is renumbered or moved, and some, like J56 in the union file, already sit under a different heading. The comments should describe each test purely by what it exercises, so the test files read on their own without the external job numbering.

Today the union test class opens with a header comment saying it covers union jobs J74–J87 and cites shared/jobs/jobs.md. Almost every test above a [Fact] or [Theory] carries a comment that starts with a job tag: "J74:", "J77 check on accepting:", "J82 check:", and so on. Two tests near the end of the file, about exchanging merit for goods, are tagged J56, which falls outside the range the header claims. That mismatch shows the numbering is already drifting from the file's own structure. The rest of each comment is a plain description of the flow under test, such as who acts, what is sent, and what the window shows afterwards.

The numbers add a dependency on a separate document that a reader of the test has to go and open. When that list is edited, reordered or dropped, the tags quietly turn misleading. The same pattern runs through the city and account test files, where the headers name ranges like J07-J15 and J01-J06/J88-J91 and the section dividers are written as "---- J02 Sign in: input checks ----". So this is one cleanup across the test suite, not something specific to the union file.

I'll drop the job prefix and keep the description, capitalising the first word. The plain "Jnn:" comments become sentences like "The apply list shows the unions…". The "Jnn check" and "Jnn checks" variants keep their meaning as "Check:" or "Checks:", so a reader can still tell the happy-path test from its guard-rail companion. The header keeps its wording minus the range and the document path. An alternative would be to replace the numbers with anchors or stable slugs into the jobs document. That keeps the external coupling I want to remove, and the descriptions already carry everything a reader needs. Another option is deleting the comments entirely, but that throws away useful intent, like "refused before sending" or "march in state 8".

The edge cases are small. Comments that run onto a second line, as in the city tests, need only their first line touched. Theory comments that name constants such as Union.MAX_DECLARATION or WindowWorldCity.LIMITLEVEL stay as they are, because they refer to code and not to the list. In the city file, one inline remark ends with "see the report". It points outside the code in the same way, so I'll trim that phrase too.

This touches comments only. No test names, attributes, InlineData values, helpers like needs or the BLADES constant, or assertions change, so behaviour is identical. The other test files in the suite need the same treatment, and I should check afterwards that no stray "J" tags remain in comments or headers. The design notes referred to from the account header may also mention the job list, and they are worth a look, but I'm not assuming they do.

No new test is called for, since nothing executable changes. The check that matters is that the suite still compiles and passes exactly as before. A search for the job-tag pattern across the test sources should then come back empty, with the descriptions still intact.